The random stage pick in csBubbleStageBuild packs asset and paragraph into one integer using a hard-coded 10, which only works while there are exactly ten paragraphs. If m_STAGE_PARAGRAPH changes, different picks can collide or get confused in the history check. The encoding should follow the real paragraph count.

Right now the stage builder picks a with Random.Range over m_STAGE_COUNT and b over m_STAGE_PARAGRAPH, then forms result as a*10+b, both at first and again inside the retry loop when the history check rejects a pick. The comment admits it works "because there are 10 paragraphs". If m_STAGE_PARAGRAPH ever exceeds 10, two different (asset, paragraph) pairs can map to the same number, so the repeat check rejects valid picks. If it is below 10, the codes still don't collide, but any decoding that divides by m_STAGE_PARAGRAPH would disagree with encoding by 10.

The fix is to multiply by m_STAGE_PARAGRAPH in both places, so the code is a true mixed-radix index. The two sites must stay identical or the retry picks would be encoded differently from the first pick. I'm keeping the comment's example, which still holds with ten paragraphs. Anything that decodes result elsewhere probably divides or mods by 10 and still needs a look so it matches. A test should set m_STAGE_PARAGRAPH to a value other than 10, run every pair, and confirm each pair gives a distinct code that decodes back to the same pair.